When a teacher posts an assignment with gallery images from the assignment post page, parents should later open that assignment and see exactly the pictures the teacher picked, served back from the school server. Today the posting path does not get the assignment and its images to parents reliably. Also, when posting fails with an exception, the busy indicator keeps spinning behind the error alert, and the page looks stuck. Posting should deliver the text, audience, link and images, and a failure should leave the page usable.

The send handler first posts the assignment text, the audience (standard, division, media access, selected children) and the link through the static `NetOps.NetSync.UploadAssignmentDetail`. On "success" it then uploads gallery images one call per image. That per-image call goes to `UploadAssignmentDetailsiOS` on iOS and `UploadAssignmentDetails` on Android. These static helpers take `mobileNo` first. I want the page to use the instance methods on `NetSync` that go through the server. `SubmitTeacherPostAssignmentFromServerWithoutImages` handles the first post. `SubmitTeacherPostAssignmentFromServer` handles each image. Both take `school_id` first and `mobileNo` after `selectRows`, so I have to reorder the arguments with care.

I keep the platform switch and call the same method in both branches. Collapsing the switch is tempting, but leaving it is the smaller edit and keeps room for platform quirks. I still need to check that `scheduleData` has the shape the new method expects on both platforms.

In the catch block the alert appears while `indicator.IsRunning` stays true. I'll stop the indicator before `DisplayAlert`.

A test should post with two gallery images and check for "Assignment Saved Successfully". It should then sign in as a parent, open the assignment and compare the bytes of each tappable image's URI with the picked files, in order. A second test should pick six images and confirm the "more than five" toast and the "Please Select Images" refusal.